After signing in, a player who is already seated in a running tournament gets no prompt to go back to it. The app should list that player's running tournaments in a popup after sign-in, so they can pick one and reopen their tournament table rather than lose their seat or miss hands.

Today the shared utility class ModCommon holds app-wide state: trace logging, the table-open limit and the MessagingCenter unsubscription helpers. It has nowhere to keep a list of the player's running tournaments. The sign-in flow in CommonPagesViewModel will fetch that list from the API and then push a popup. That popup needs a bindable source it can read after it opens, without the list being passed through its constructor. So I am adding a static, read-only ObservableCollection of RunningTourneyData to ModCommon. The view model clears it and refills it in place. Because the instance never changes, bindings stay attached across repeated sign-ins.

The collection is filled only when the API returns a non-empty list. Otherwise the popup is not shown and the old contents stay as they were. That looks fine, since nothing else reads the list then. The popup and its per-row tick image, driven by INotifyPropertyChanged on the model, still need wiring. I am also adding a small ReleaseMemory extension on System.Timers.Timer that disposes it, probably for the popup's timer cleanup.

A test should check three things: that repeated calls to ShowRunningTourneys replace the contents rather than append to them, that an empty result shows no popup, and that the popup and the helper share the same collection instance.